Cloning an MCMessageInfo drops most of its routing and transaction state: the transport, timing, timeout and error callbacks, transaction fields, receive path and route. Reading one back from a stream leaves the queue name padded with trailing NULs. Both should round-trip faithfully so queued and retried messages behave correctly.

Today Clone copies only State, Time and UserData plus whatever comes earlier in the method. So a cloned MCMessageInfo loses Transport, StartTime, Timeout, TimeoutProc, ErrorProc, TransactCmd, TransactID, RecvPath, RouteTo and Intermed. Anything that clones a message before resending it probably ends up with no route and no timeout handling. I'll assign each of those fields explicitly, the same way the existing fields are copied. Callbacks are copied as references, since they are delegates. ReadFromStream reads a fixed 32-byte block for DQueue and decodes every byte, so "q" comes back as "q" followed by NULs. Trimming trailing '\0' fixes that and leaves queue names with no padding unchanged.

The test writes an info to a MemoryStream, reads it back, and checks that DQueue equals "q" exactly. It then sets a TimeoutProc, clones, and compares RecvPath, RouteTo, Timeout, TransactID and the delegate itself, so the test pins down both bugs.